When the FDX task cannot find the exchange for a model, the other extractor processes waiting on it must not be left hanging. They should be told that the object IDs are not ready, and a failed report should be recorded. Nothing currently checks this failure path, so a regression could leave workers stuck with no error reported.

The existing tests only cover the successful run, where the report ends with ErrorCodes.SUCCESS and a DummyDbManager is registered with PropDbHospice. With more than one process (ProcessNum of 2), the other processes probably wait on the IPC channel for a DBTaskObjectIDsMsg before they continue. If FdxTask throws after the exchange lookup without sending that message, they would wait forever. I still need to confirm in FdxTask that its failure path sends the message with ready set to false and records a non-success report. Since I am only adding a test, I expect that behaviour is already there, and I want it pinned down.

For the test I use the local server. The token endpoint returns a valid token, and /fdx/exchanges returns an empty results array, which is a lookup that finds nothing rather than a transport error. I attach an IPCClient to the context's channel and collect every message it receives. The test asserts that Run throws. It also asserts that exactly one message arrives (Single also guards against a duplicate), that the message parses to a DBTaskObjectIDsMsg with ready false, and that the single report on ExtractorConvertor has an error code other than SUCCESS. I use ThrowsAny because the exact exception type is not the contract.